The plugin updater breaks in several ways. A download that succeeds does not move on to the next file. Cancelling during the download fails when the run finishes instead of reporting a cancelled update. If the user declines the elevation prompt for the update process, the app fails instead of treating it as "not started". Archives that contain folders or nested files do not extract. The updater should handle all four cases cleanly.

The background download loop retries each file in a do/while that runs while neither `again` nor `abort` is set. The success path sets `result = true` but never sets `again`, so a good download probably just starts again. The catch block appears to be the only place that ends the loop. Setting `again = true` right after the download fixes this. On abort, the worker returns without setting `e.Cancel`. The completion handler then casts `e.Result` to bool, and that result was probably never assigned. I'll set `e.Cancel = true` before returning. In the handler I'll check `!e.Cancelled` first and only then read `e.Result`. Reading the result of a cancelled BackgroundWorker throws, so the short-circuit order matters. The existing failure message already covers `e.Cancelled`.

The elevated update process uses `Verb = "runas"` with shell execute. When the user refuses the prompt, `Process.Start` throws a `Win32Exception` instead of returning false. I'll catch that one exception type and set `started = false`, so the existing not-started branch handles it. I won't use a broad catch, which could hide real errors. `Win32Exception` lives in System.ComponentModel. That namespace is probably already imported for the worker event args, but I still need to check.

Extraction opens a FileStream for every entry inside the temp path. That fails when the entry's parent folder does not exist yet, and it fails on entries that are directories. I'll create the parent directory of `targetPath` after the `IsInsideTempPath` check, and skip directory entries. Tests should cover three cases: a multi-file download completes once per file; an abort reports a cancellation without an exception; and a zip with nested folders extracts correctly.